When an AddIn disconnects, its per-AddIn connections manager is never disposed. As a result, the host's objects may stay held after the host shuts down and no AddIn remains. Disconnecting should release that manager as well, so the host objects are let go cleanly at shutdown.

Today OnDisconnection raises AddInDisconnect, and EspritApplicationShutdown when the host is shutting down. It then calls ConnectionsManager.Remove(Me, RemoveMode) to uncount the connection and removes the application event handlers from espritApplication. Nothing in that path disposes addInConnectionsManager. Whatever that object holds therefore outlives the disconnect, and it is probably what keeps the host's objects referenced after the last AddIn goes away.

I'll dispose addInConnectionsManager right after the Remove call. At that point the count is already updated, so its Dispose can tell whether the host has shut down and no AddIn is left before it releases the host objects. It still runs before the event handlers are detached. The doc comment should say that disconnecting now also disposes the manager. I still need to check that its Dispose tolerates a host that keeps running, and what happens if OnDisconnection is called a second time. A test should disconnect after a host shutdown and confirm the host objects get released, then disconnect without a shutdown and confirm nothing breaks.